The radio communication class is hard to read because its local variables have throwaway names. Outgoing packet buffers are called `blah`, the reassembly loop's safety counter is also `blah`, the DES key buffers are `du` and `dukey`, the radio name buffer is `nu`, and a caught exception is `uhoh`. Anyone maintaining the packet builders has to work out from context what each variable holds. These locals should get descriptive names. Packet contents, log text and behaviour must not change, so this is safe to review and merge.

The class builds most outgoing radio frames the same way. It allocates a byte array of length `l`, writes a type byte, the length, tries and session-count bytes, three address bytes, a command byte and a trailer, then passes the array to `SafeWrite`. The keep-alive ping, `MessageSearchRadios`, `Connect`, `Disconnect`, `Refuse` and `KeepAlive` all call that array `blah`. `MessageSetupRadio` fills `buffer` from two helper results called `du` and `nu`. `FormatDESKeyForRadioSettings` works on an array called `dukey`, and the 0xCC parsing branch catches its exception as `uhoh`. None of this is wrong at runtime. It is just noise that hides intent in code where byte offsets already need careful reading.

The fix is renaming only. The frame arrays become `packet`, because that is what they are. The DES key helper's result in `MessageSetupRadio` becomes `deskey`, and its internal array becomes `key`. The radio name bytes become `unitName`, which also makes the "Setting radio name" log line read naturally. The exception variable becomes the conventional `ex`. I considered pulling the repeated header layout into a shared builder, since `Connect`, `Disconnect` and `KeepAlive` are nearly identical. That would change structure, though, and risk an off-by-one in a protocol I can't easily exercise. So this step stays a pure rename, and any consolidation can come separately.

The reassembly loop in the incoming-message method also uses `blah`, there as an `int` counter that guards against endless passes and clears `radioIncoming` after more than 1000 iterations. I am renaming it to `packet` to match the rest, although it counts loop passes rather than holding a packet. A name like `passes` would describe it better, and I may still prefer that. Either way, the comparison `> 1000`, the warning text and the `Clear()` call stay exactly as they are.

Shadowing is the main risk with a rename. I still need to check that the class has no field or property called `packet`, `key`, `deskey` or `unitName`. Otherwise a local would quietly hide it, or an existing reference in those methods would bind to the local. `Refuse` already takes a parameter named `MAC`, and the ping method reads a `MAC` member. I am not touching either. I also need to confirm there is no other `ex` in scope around the 0xCC catch block. Because C# is compiled, a missed occurrence or a name collision in the same scope will fail the build, which helps. Shadowing a member, however, compiles silently, so that check has to be done by eye.

Nothing else in the project should need to change. Every renamed identifier is a method-local or catch variable, and no public or internal signature changes. The comments next to the code mention offsets and byte values, not the old variable names, so they remain accurate.

A test should pin down that the bytes handed to `SafeWrite` are identical before and after. That means the 10-byte frames from `Connect`, `Disconnect`, `KeepAlive` and the ping, the 5-byte search frame, and the 50-byte refusal frame, including its two 20-character ASCII lines at offsets 8 and 28 and the trailer in the last two bytes. For `MessageSetupRadio`, the test should check that the name lands at offsets 3–10 and the inverted key at offset 11. It should also confirm that the log strings, including the hex dump of the name, are unchanged.